The generated IL2CPP call wrappers in this namespace no longer compile. They pass the exception slot to il2cpp_runtime_invoke with ref, and the current IL2CPP interop surface declares that parameter as out. The Register and icall_898A3523 wrappers here, and the matching ICallExport classes elsewhere, need to build against the current signature again. Native exceptions must still surface as managed ones.

Each wrapper sets up an IntPtr exc with default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a zero instance (the methods are static) and the argument array. For Register, that array holds the host pointer and the converted assembly name. For the UInt64 icall it is a null array because there are no parameters. The wrapper passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now takes that last parameter as out, so these ref call sites no longer compile. The fix is to switch ref to out at every call site. Changing the binding back to ref would clash with whatever else already relies on the out form, so I won't do that.

The meaning does not change. The callee writes exc, and the rethrow runs before anything reads the result. For the icall, that order matters because the boxed result is unboxed and read as a 64-bit value only after the check. The default(IntPtr) initialisation stays. It is now redundant but harmless.

The same pattern repeats in the other ICallExport classes (XDUser, NORLAVEXUser, PlayerLoop, LOD, the XDAnimation namespace) and probably in more files. All of them need the same edit. A test should confirm the build succeeds, and that a throwing native call still raises a managed exception before any unboxing happens.